The multi-turn encoder routines are hard to read and review because their locals have meaningless names. The four bytes that build the position and the counter are called num1 to num4, the reply array is numArray, and the XOR checksum byte is just num. With names like these, it takes real effort to check the byte-order assembly against the big-endian comments, and mistakes are easy to miss. I want these locals renamed so that each name says what the value is. The behaviour, the protocol handling, the timeouts and the messages must stay exactly as they are.

The position read takes ReceiveBuffer[3] through [6] as a big-endian 32-bit value. ReceiveBuffer[6] goes into num1 and ReceiveBuffer[3] into num4. The value is then built with num4 shifted by 24, num3 by 16, num2 by 8, and num1 OR-ed in, and the result is cast to uint for MultiturnPosition. The counter read does the same with response indices 4 to 7. It first rejects a status byte of 1 at index 3, which means a device time-out, and then assembles MultiturnCounter as an int. The sender XORs every TxBuffer byte into num and appends that byte. The reset routine checks the reply for null, then the checksum, then the length, then the time-out status, and finally returns whether index 4 echoes the command byte 4.

The code itself is correct as far as I can tell. The problem is that num1 to num4 are numbered in the reverse of the buffer order they are read from. A reader has to trace each index to the shift it feeds before the comment that 00 00 01 02 gives 258 can be confirmed. numArray and num say nothing at all about what they hold. This is a naming problem only.

I'll name the bytes by their role in the 32-bit value. lsB0 and msB0 are the low and high bytes of the lower 16-bit word, and lsB1 and msB1 are the low and high bytes of the upper word. With those names, the assembly line reads msB1, lsB1, msB0, lsB0 from left to right, which matches shifts of 24, 16, 8 and 0. That makes the big-endian claim something I can check at a glance. I'll also rename numArray to response and num to checksum. Another option is to replace the manual shifting with a shared big-endian helper or a reversed BitConverter call. That would change how the value is computed and needs its own checks, so I'm keeping this to a pure rename. The same index-to-variable mapping, the same shift expressions and the same casts stay in place, including the (uint) cast that wraps the first three terms before lsB0 is OR-ed in.

The thing to watch is that each new name lands on the same index as before. Index 6 maps to lsB0, 5 to msB0, 4 to lsB1 and 3 to msB1 in the position read. In the counter read the same names map to 7, 6, 5 and 4. Every use of numArray in the reset routine has to become response, including the argument to Functions.Buffer_Checksum and the index-4 check. The order of the checks stays as it is. While I'm in that routine, I notice that it indexes length - 1 before it compares the length, and that its messages say MtGetFWversion. Both deserve a separate look, but I'm not touching them here.

The files next to this one are getting the same kind of cleanup, with names such as errorMessage, error_frame and the swapped Tx_length and Rx_length. That suggests this is part of a broader readability pass. Nothing outside these methods refers to these locals, so no callers need updating.

A test should pin down that the observable behaviour is unchanged. Reply bytes 00 00 01 02 should still give 258 for both MultiturnPosition and MultiturnCounter. A byte pattern with distinct values in every position, such as 12 34 56 78, should come out as 0x12345678 so that any index mix-up shows. A status of 1 at index 3 should still make the counter read return false. The appended byte should equal the XOR of the frame. The reset routine should return true only when index 4 is 4.